The Linux disk code names partition styles with labels that do not match what the Linux side actually reports, such as MBR, RAID, BIOS RAID and LVM. Volume building and the RAID metadata fallback should work from these reported styles so Linux disks are classified consistently.

Right now BuildVolumesList only parses volumes through _linuxHardware.GetDiskByNumber when PartitionStyle is Master, LVM, RaidOrMultipath or Dmraid. The RAID metadata path falls back to the Linux disk only when raidMetadata.Count is 0 and the style is LvmRaid. The PartitionStyle members are being renamed in the enum and in the partition-type mapping of the Linux API wrapper, so these checks have to move to the new names. Otherwise the code stops compiling, or it keeps testing styles that no longer exist.

The renames map Master to MBR, RaidOrMultipath to RAID, Dmraid to BIOSRAID, and LvmRaid to LVM. LVM is already in the volume-parsing condition, so after the rename an LVM disk with no RAID metadata also takes the fallback. I should check that this is the intended behaviour and not a widening I didn't mean. Tests should cover four things: volume parsing runs for each of MBR, LVM, RAID and BIOSRAID; it is skipped for other styles; an LVM disk with empty RAID metadata reaches the GetDiskByNumber fallback; and a disk that does have metadata does not.